The CustomDialogIcons values used with MyMessage.Show go by different names from form to form. This form uses MyInformation and MyError, others use cdiInformation/cdiError, DIALOG_ICON_ERROR/DIALOG_ICON_INFO, or mcdInformation/mcdError. All of them should use one consistent pair of names for the information and error icons. That makes the dialogs easier to read and keeps every form compiling against the same enum.

This form calls MyMessage.Show in four places. The "Successfully Transferred" message uses CustomDialogIcons.MyInformation. When the status field (0,0) is not General.SUCCESS_FLAG, the server's text from field (0,1) is shown with MyError. The lstrMessage path uses MyInformation, and so does the "Please select a Proper Contract" validation message. Other forms reach the same enum through cdi, mcd or DIALOG_ICON_ prefixes, and those are moving to plain Information and Error. So this form has to switch too, or it will stop compiling once the enum only carries the plain names. I'm keeping every message's icon kind as it is: information stays information and error stays error. The only change is the member name.

The control flow stays the same. The form still closes only on success and stays open after a failed transfer, and lblnIsValid is still set to False on a bad contract. I'll still grep the project for any remaining MyInformation or MyError uses, and for the other old prefixes. A test only needs to confirm that the form builds and that each dialog shows the same icon kind it showed before.